In the Waveform peak-level loading code, the second value returned by GetPeakLevel is called `frames`, but it is the number of peak blocks at that level, not audio frames. The misleading name invites off-by-a-factor bugs whenever someone reads or changes this code. Rename it so it plainly means a block count, with no change in behaviour.

Right now the tuple from `_engine.GetPeakLevel(_sampleId, index)` is unpacked into `blockSize` and `frames`. The second value sizes the per-channel `min`, `max` and `rms` arrays and bounds the batched `ReadPeaks` loop, so it is really the number of summary blocks at this level. Calling it `frames` suggests sample frames, which at any level above the finest is a different, much larger quantity. A maintainer could easily multiply or divide by `blockSize` wrongly, or compare it against the sample's frame count.

I'm renaming only the local, to `blockCount`, everywhere it is used: the three array sizes, the loop bound, and the `Math.Min(ReadBatch, blockCount - i)` batch size. I'm not touching the engine signature, so no other file needs to change. The int-cast comment still holds, since the arrays are still sized by a long count. Nothing should behave differently, so the existing tests for peak loading should pass unchanged. A useful test would still check that the array lengths match the engine's reported count for a level.